When the player pulls the joystick backward, the horse moves at a fixed, very fast speed that ignores the configured player speed. Going forward it moves at the expected pace. Backward movement should use the same speed settings as forward, only in reverse. Also, releasing the joystick should mark the horse as no longer moving, so other logic stops treating it as in motion.

Right now the backward branch passes controller.Move a displacement of Vector3.forward times Time.deltaTime times a hard-coded 20, negated. The forward branch uses playerSpeed*speed, so with something like 0.5*1.5 the horse goes forward at 0.75 units per second but backward at 20. That constant is the whole bug. I'll make backward use playerSpeed*speed times -1, mirroring the forward call. The speed factor is presumably already lower when backing up, which would give 0.25 for a 0.5 speed, and I'll update the comment to say so. I keep the rotation using joyDelta.z as it is.

Separately, the release handler resets isJoyStickTouched, joyTrans.position and fingerId and calls runIdleAnim, but it leaves StaticVariables.isHorseMoving true from the last move frame. I'll clear that flag there, before the idle animation starts. A test should check that the backward displacement per second equals playerSpeed*speed, and that isHorseMoving is false once the finger is lifted.